The Netsis BOM setting screen code is hard to read and search. The field that freezes the quantity label during node selection and the handler that shows or hides the log button are misspelled. Locals in the connection check carry the parameter prefix. The stock-code parameter does not follow the naming convention. The unit-of-measure column constants have names unrelated to the columns they hold. The access-token check also reads the token twice, and one variable is never used. I want consistent, correctly spelled names and no dead code, with no change in behaviour or in stored settings.

The class follows a prefix convention: f for fields, p for parameters, l for locals. Several names break it or are simply misspelled. The field fFromNodeSelectionChanced is set to true in UpdateMainUIComponentsValues while node values are copied into the options, and cleared in the finally. UpdateQuantityLabel checks it and does nothing while it is set. The handler ChangeLogButtonVisiblity is attached to the NBOMLogs option's OnValueChanged. I want to fix both spellings and, for the flag, the doc comment on UpdateQuantityLabel that names it. Both are private, so the only references are inside this class. The NetOpenX setting UI has the same flag spelling, and it makes sense to fix it alongside.

In the connection validation method, every value read from fSettingOptionList goes into a local with a p prefix: pRestUrl, pBranchCode, pNetsisUser, pDbType and the rest. These are locals, not parameters, so they should use l. The login result is called ar, and I will rename it lAuthResult. Inside the success branch, sAccessToken is first assigned from lRestUtils.oAuth2loginResult.access_token and then immediately overwritten with lRestUtils.AccessToken. The first read is dead, so I will read AccessToken once. One thing needs a look: if oAuth2loginResult can be null after a successful status, that first read may be throwing today. Dropping it would then be a small behaviour change, so I want to confirm what oAuth2 guarantees.

I must not touch the option keys themselves. "NBOMBrachCode" is misspelled, but it is the key under which settings are stored, and renaming it would silently drop users' saved branch codes. Only the variable names around it change. The same applies to resource keys elsewhere that carry typos. The guard stays exactly as it is: URL, database name, database user, Netsis user and Netsis password must all be non-empty. The database password and branch code are still not checked. RefreshRest is still called only when IsSuccessStatusCode is true and the token is non-null.

In GetNetsisOlcuBrCs, the parameter Stok_Kodu becomes pStokKodu. The constants DecFieldName through Dec4FieldName hold "pay_1", "payda_1", "pay2" and "payda2", so naming them Pay1FieldName, Payda1FieldName, Pay2FieldName and Payda2FieldName makes the SELECT and the assignments to lOlcuBr.pay_1 and the others readable at a glance. lParamList is created and never used, so it goes. Since this method is an override, I should check the base declaration's parameter name. Named-argument callers bind to the name declared on the type they call through, and a mismatch is probably only a warning, but it is worth aligning.

Across the project, the same cleanup reaches AddSettiongOption on the setting option panel, and its callers must be renamed together or the build breaks. I considered leaving the misspellings and only documenting them. That would leave grep-unfriendly names that invite new typos in fresh code, so renaming everything in one sweep while the compiler checks each reference is the cleaner route.

Because nothing should behave differently, tests should confirm that. Validation with all required values present and a successful login should call RefreshRest. A failed login should log error_description and return false. An empty Netsis password should skip the login. The unit query should still select the four factor columns and fill the matching fields, with the existing defaults when no row comes back. Toggling the log option should still show or hide the button. Selecting a node should still leave the quantity label untouched until the flag is cleared.